The markdown-to-MediaWiki and Word exporters are hard to read. They use terse or misleading local names: `indent` holds a nesting depth rather than a count of spaces, and one-letter or abbreviated names like `l` and `nm` appear. Some temporaries are used only once. I want clearer names and simpler expressions so reviewers can follow the logic, with output unchanged.

In the MediaWiki exporter's list handling, the captured leading whitespace is divided by two and the result is stored in `indent`. That value is then used as the nesting depth that decides how many `*` or `#` characters go in front of the item. The name suggests a width in spaces, but the comments say four spaces give "***", so the variable really holds a level. I'll rename it to `level` in both the unordered and ordered branches. The arithmetic, the `+ 1` and the InlineFormat call stay exactly as they are. The code-fence branch also creates a `trimmed` variable used only once to pull out the language after the three backticks. Inlining it as `line.Trim()[3..].Trim()` keeps the meaning: a bare fence still gives an empty lang.

The same `indent` to `level` rename applies to the matching list code in the other exporter file. In the Word exporter I'm making similar cleanups: `l` becomes `level`, `nm` becomes `nextMatch`, `Span`/`tableWidth`/`width` become `ColSpan`/`columnCount`/`columnWidth`, and the one-use `num` is inlined. The tuple element rename needs a look at every use of it. Since behavior shouldn't change, the existing output tests should pass unchanged, especially nested list depths, fence language extraction, and table column widths.